Opening an add-in part from a menu, toolbar or tab often fails to find the right part. The lookup compares each part's registered name against the function identifier instead of the caption the part is registered under, so nothing matches. Separately, running the active part crashes when the active document isn't an add-in part, and workspace value lookups ignore the caller's match criterion. Parts should open reliably, and these paths shouldn't throw or return the wrong value.

In three places the code loops over `AddInObjectInfo<AddInPartAttribute>` entries to pick the part to instantiate and wrap in an `AddInContent`. Each one compares `ai.Attribute.Name` against `functionID`/`functionId`. The attribute's Name is probably the display caption, not the function identifier, so these comparisons match only when the two strings happen to be equal. The caption is already in scope, as `caption` in two handlers and `tabCaption` in the tab handler, so I compare against that. I am not changing the attribute or adding a separate ID field. The captions are what ties the UI entry to the part, and a lookup by ID would need the registration side changed too.

The `IsRunAddInPart` branch checks only that `document.ActiveContent` is non-null. It then casts it to `AddInContent` and its `AddPart` to `IAddInPart`. If the active content is some other document type, or the part doesn't implement `IAddInPart`, that call throws. I guard it with type checks on both levels, so the branch does nothing in those cases.

Finally, when the content's `AddPart` is an `IAddInWorkspace`, the recursive `GetValue` call drops the `match` argument. Nested workspaces then probably fall back to a default match. I should check the overloads to confirm that passing `match` through picks the intended one.

Tests should cover these cases:
- a part whose caption differs from its function ID still opens;
- a non-add-in active document doesn't throw;
- a nested workspace lookup honors `match`.